The purchase receipt (MR) item screen works, but its totals routine is hard to follow. The running totals and temporaries have names that do not say what they hold: the sum of the taxable column is called "Basic", the quantity and line-total checks are "tmpDouble" and "tmpDouble2", and the invoice, grand total and round-off amounts are "GST1/2/3". The item insert also wraps the MR and bill dates in extra conversions. Please make this code say what it does, matching the cleanup in the related forms, without changing any total, serial number or saved date.

The totals routine walks every row of dgView1. It reads cell 16 and cell 41 into two temporaries. It keeps a row only if cell 5 parses to a positive integer and both temporaries are above zero. For each kept row it writes a running serial into cell 0 and adds cells 16, 28, 31, 33, 35 and the cess columns to running sums. It then builds a pre-charge total from the taxable sum plus CGST, SGST, IGST and both cesses. Next it adds the two charge boxes, ntBox10 and ntBox12. It works out the round-off to the nearest whole amount with MidpointRounding.AwayFromZero and writes the round-off to label19 and the final figure to label17.

The problem is the naming. Cell 16 is the quantity and cell 41 is the line net value, yet they sit in tmpDouble and tmpDouble2. Cell 28 is shown in label25 as the taxable total and feeds the invoice sum, yet it is held in Vr_Tot_Basic. Basic is a separate stage: SET_BasicValue_TO_TaxableValue_WITH_ItemWise is called just before the loop. Vr_Tot_GST1/2/3 hold no GST at all. They hold the invoice value before charges, the grand total and the coin adjustment. Anyone checking the arithmetic has to map each name back to its column first. The related form's totals block is getting the same treatment (quantity, taxable value, net value), so the names should line up across the screens.

I only rename here: tmpQuantity, tmpNetValue, Vr_Tot_Taxable, Vr_Tot_Invoice, Vr_Tot_GrandTotal and Vr_Tot_CoinAdj. The column indexes, the filter condition, the rounding calls and the label assignments stay exactly as they are. I considered restructuring the loop, for example reusing the parsed temporaries instead of parsing cells 16 and 41 a second time. That would be a behaviour question about the empty catch blocks, and it is not what this cleanup is for, so I leave it alone.

In the mr_item INSERT I pass DO_MRi_MRDt and DO_MRi_PurBDt straight to TELNOLOR_Setting.MMddyyyy instead of calling ToString() on them first, as the companion form now does. These fields are probably already strings, which would make the call redundant. I still need to confirm their declared type and which MMddyyyy overload then binds. If the fields are DateTime and an overload takes DateTime, the formatting path could change.

There is one real edge. If either date field can be null, ToString() used to throw inside this loop. Now null reaches MMddyyyy directly. I need to look at how MMddyyyy handles null or empty input and whether anything above this point in the save path guarantees a value. The quoting of the other fields, such as Replace("'", "''") on the MR number and bill number, is unaffected.

A test should pin the visible results for a small grid. Include one row with a zero or unparseable quantity, one with a zero net value, one with a non-positive cell 5, and two valid rows with known taxable, GST and cess values, plus non-zero charges in ntBox10 and ntBox12. It should assert that only the valid rows get serials 1 and 2. It should check that label25 shows the taxable sum, that label19 shows the round-off and that label17 shows the rounded grand total, all in the existing two-digit format. A second check should confirm that the saved mri_mr_dt and mri_bill_dt strings come out the same as before for a normal date.